The scripted "tap <name> [n]" command picks a button by name from every button in the scene. When several views are open at once, for example a popup over a screen, and each has a button with the same name, a tap can hit a button hidden underneath instead of the one a real finger would reach. Scripted runs then do things a player could not do, and tests go wrong. A tap should go to the matching button on the topmost visible view. The optional index should still pick among several matches.

Right now the "tap" case calls Object.FindObjectsOfType<Button>() and filters by words[1]. It then skips the optional index minus one and takes the first match. The order of FindObjectsOfType has nothing to do with what is on screen, so with stacked views the chosen button is effectively arbitrary. If no button matches, the code falls back to colliders and sends OnMouseDown. It computes the same skip expression a second time for that.

I want to narrow the search to one View: the one on top that contains a button with that name. Views sit under layer roots whose names are ViewLayers values. So I walk up a view's parents until one parses as ViewLayers with Enum.TryParse, and get Main only when the view has no parent, since a failed Enum.TryParse sets the enum's default value. I need to check that the enum's order really is bottom to top. I order the candidate views by that layer and take LastOrDefault. Within one layer, the last view after ordering stands for the one shown last. That depends on OrderBy being stable and on FindObjectsOfType's order, so it is only a rough guess, and I should check it. The index then counts buttons inside that view only. When no view holds the button, the code still searches all buttons. I compute skip once and share it with the collider fallback.

A test should open two views in different layers, each with a same-named button, and check that the tap hits the higher layer's button. It should also check that an index greater than one picks within that view, and that collider taps still work.